Role-type checks on `roleAttr.roleType` are spread across several overlapping enums with different names for the same values (NPC, player, UI role, partner, and so on). That makes comparisons easy to get wrong. The code should use one shared set of role-type names everywhere, including the common head screen's NPC handling.

The common head screen compares `roleAttr.roleType` against `(long) ERoleType.NPC` in two places. One is at setup, where an NPC gets its static sprite from `NpcAtlasManager` and its config via `GetNpcByID`. The other is on click, where an NPC opens `UINPCDialogScreen` and returns. Other classes check against `EnumRoleType.Npc` or assign `RoleType.ROLE_NPC`, and the number behind each name has to be trusted separately. The field documents NPC as 5, so every NPC check should resolve to that one value.

I am switching both checks to `RoleType.NPC` from the single `RoleType` enum and keeping the `(long)` cast, because `roleType` is compared as a long. The behaviour is unchanged only if `ERoleType.NPC` was also 5, and that still needs a check. Once the remaining references move over, the old enums can probably be deleted, so I will search for leftover uses. A test should confirm that an NPC head (roleType 5) opens the NPC dialog and that other role types skip that branch.